The game needs to remember player profiles and settings between sessions, but today there is no simple way to store and read individual named values. All that exists is whole-object binary saving. I want a small key-value store, held in one file under the application's persistent data folder, that keeps strings, integers, floats and booleans. A key that was never written should read as its type's default rather than fail. Numbers must read back the same on machines with any regional number format.

Right now this file has SerializatorBinary, which writes and reads a whole DataState to and from a path, and Save_Util, a MonoBehaviour. DataState already holds a list of Save_Data key/value items and has an AddItem method, so the storage shape is there. What is missing is an API that lets callers such as profile or options code ask for one value by key without handling DataState themselves. I will add a static class instead of another MonoBehaviour, so the store works without a scene object. Its Initialize(fileName) resolves the path under Application.persistentDataPath and loads the file if it exists, otherwise it starts from an empty DataState. Writing to disk happens only when the caller explicitly saves. That keeps frequent setting changes cheap and puts the caller in charge of when the file is touched.

Every value goes in as a string inside Save_Data. SetString updates an existing item in place, so keys never get duplicated. Int and float go through CultureInfo.InvariantCulture in both directions. A float written under a locale that uses a decimal comma would otherwise fail to parse elsewhere, or read back as a different number. Bool uses bool.ToString and bool.Parse. Missing keys give null, 0, 0 or false. One thing to watch: a key written as a bool and read as an int or float will throw on parse. Also, Initialize must run before the first save, because the path is unset until then.

Tests should check these things. A float round-trips under a comma-decimal culture. Setting the same key twice leaves a single item with the newer value. Missing keys give the defaults. A save followed by a fresh Initialize brings every value back.